The order service is littered with casts that convert values to the type they already have, such as the spread type copied onto a new order and the MARKET entry read from the order-type dictionary. They add noise and analyzer warnings. I want them gone, with behavior exactly the same.

In this file, building a new order copies ordData.SpreadType through an (int) cast, and the replace-order path reads dict["MARKET"] through a (List<string>) cast before choosing ROD, then IOC, then FOK. Both casts are probably no-ops, because the source values already have those types. Before I drop them I need to confirm the declared types of ordData.SpreadType, newOrder.SpreadType and the dictionary's value type. If any of them differs, for example an enum or an object-valued dictionary, the cast is doing real work and has to stay. The same cleanup applies elsewhere: `as BalanceMargin` on clone(), the RPTExecutionReport and Timer casts, and `as Window` on MainWindow.

An `as` differs from a direct cast because it yields null on a mismatch. So removing one is only harmless when the static type already matches, which the compiler confirms. Tests should show the spread type is copied unchanged and the MARKET preference order still resolves the same way.